Three social network classes (Facebook, Anonymous and GameCenter) each carry identical copies of the alias, association and relogin logic. Any fix to that logic has to be made three times. A network that needs nothing special should get this behaviour without copying it again.

Today GServeSocialNetwork only declares IsAssociatedWithLocalUser, GetAlias, GetAliasForConflict and Relogin. GServeFacebook, GServeAnonymous and GServeGameCenter each implement them the same way:
- association mirrors IsLoggedIn;
- the alias is empty;
- the conflict alias returns GetAlias;
- Relogin returns false when already logged in, and otherwise calls Login(false) and returns true.

I could add a shared abstract base class, but the classes already implement the interface directly. A base class would also change their inheritance. Default interface methods keep the contract in one place and let a network override only what differs. That needs a language and runtime that support default interface members, so the build settings need a check.

The three classes then drop their copies, and there is one edge to watch. Default members are reachable only through the interface. Any caller that holds a concrete GServeFacebook, GServeAnonymous or GServeGameCenter and calls these methods probably needs a cast or an interface-typed variable.

Tests should pin down that Relogin returns false without calling Login when logged in, and calls Login(false) and returns true when logged out. They should also check that GetAliasForConflict follows GetAlias, including when a network overrides GetAlias.